In the LoadLevel2 star-display logic, the local variable holding the zero-based position of the current level in the saved star string is called `temp`. That name hides its purpose and makes the star lookups hard to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

The code computes clevel minus one into a local named temp. It then uses it as the index into cString, checking whether that character is '1', '2' or '3'. Depending on the match, it turns Star1, Star2 and Star3 on or off and sets StarCount. The variable is really the zero-based level index, so I am renaming it to levelIndex. Each comparison then reads as "the star character for this level". I considered pulling cString[levelIndex] into a char local or using a switch, but that restructures the branches. I want a pure rename with no behavioural risk.

The arithmetic and the three comparisons stay identical. The bounds question is untouched: if clevel is 0, or larger than cString's length, the index still falls outside the string as before. I am not changing that here. The only other thing to do is make sure temp is not referenced again later in the method. No new test is needed beyond confirming the stars still show the same for levels with 1, 2 and 3 stars.